On the expense, expense-approval and petty-cash list pages, a search does not hold once the user changes the page size or goes to another page. The lists should keep showing only the rows the search found, the same as on the other master list pages.

The expense lists AllMasterExpense, AllMasterExpenseApproval and AllPettyCash each have a Search text field, a MudSelect<int> for page size and a MudPagination. The trouble is probably that the page-size and page handlers reload the full data set and ignore the search text. A fix in each list's own handler would work, but the same bug seems to run through the user, discount, product and order lists too. So I want one shared check in AppTestContext that every list goes through, rather than a test per page.

The shared check, SearchThenPage, reads the rows, types into the field labelled "Search", and waits until the rows differ and are not empty. It then invokes ValueChanged with 20 and SelectedChanged with 1 and asserts the rows match the found set both times. Each search term must match a seeded row but not every row. For the expense pages that means "Petron", "meralco" and "2000", which are probably in the seed data. A Theory over the component type covers all three pages without copying the test. The list components probably need their handlers fixed so that the rows stay the searched ones.